When the player is not carrying anything, the follow camera pulls toward its maximum distance faster than intended, so the camera's behaviour outside a pickup is off. The distance should ease toward the mode-based target only once per physics step. Adjusting the distance while an object is carried should keep working as it does now.

In the fixed-step update of CameraFollowChar, an earlier branch already eases _distance by a fraction of the remaining gap, scaled by Time.fixedDeltaTime. In one of its cases that gap is toward _maxDistance. After that comes a second block that checks the character's PickUpObjectController. If a PickedObject is held, it eases toward a goal based on the object's mass. If nothing is held, its else branch eases toward _maxDistance a second time. So whenever nothing is carried, that pull runs on top of the mode branch. In the modes where the earlier branch targets something other than _maxDistance, the two pulls work against each other instead of settling on the mode's target.

I will remove that else branch so the pickup block only does something while an object is carried, and I will rewrite its comment to match. During a pickup, the mode branch still runs first and the mass-based easing still applies after it. That behaviour is unchanged. A test should check that with no picked object, _distance after a single step matches the mode branch's easing alone.